The /server command in the status window takes a host and a port but has no way to pass a server password, so servers that need PASS can't be joined. A third argument should be sent as the password during registration, before NICK and USER.

Today the existing test types "/server host port" into the status window against a local TcpListener. It expects NICK and then USER as the first lines, and then checks that a PING from the fake server gets a PONG back. There is no password step. The parsing of /server probably stops after the port, so any extra word is ignored or refused. That parsing still needs a look, and so does the place where registration lines are written. An IRC server password has to arrive as PASS before NICK and USER, so it can't be sent afterwards as a separate command.

I'll carry an optional third argument through to the connect code and write "PASS <password>" first when it is present. When it is absent, registration should stay as it is. I'm widening the existing ping test rather than adding a socket test. It now passes "sesame" and asserts that the exact first line is "PASS sesame", followed by NICK and USER. It still checks the PING answer and gets a name that covers both. The missing-port and bad-port messages need to keep working.